The task-link relationship names are spelled three different ways across the common helpers and the criteria checks, so the code does not build against one shared set of names. Successors written with a backslash link code are also matched without their trimming. We want one naming scheme and correct successor matching.

Today this helper maps "FS", "FF", "SS" and "SF" to TaskRelationship.FinishStart, FinishFinish, StartStart and StartFinish, with None as the fallback. The criteria files use FS/FF/SS/SF through a SAL alias, or trFinishToStart and similar. I am settling on FinishToStart, FinishToFinish, StartToStart and StartToFinish everywhere, so every switch and default has to move to those names, and None probably stays. The shared enum needs a check so its members really carry these names. Separately, in the branch where successor contains a backslash, ConvertSuccessor is passed the raw successor, not sTrimmedDependency. That throws away whatever trimming was done before the call, so the ids.ContainsKey lookup can miss. Passing sTrimmedDependency keeps that trimming in place.

A test should pin down each two-letter code mapping to its relationship and an unknown code mapping to None. It should also check that a successor carrying surrounding whitespace and a backslash code still resolves to the right id.